The wave-spawning code in the boss minion follower uses vague local and parameter names: `obj` in the health-threshold loop, and `ss`, `s` and `obj` in `skillTrigger`. In the health loop, `obj` clashes in spirit with the `obj` parameter used by neighbouring methods. This makes the trigger logic hard to read and review. Please give these descriptive names so the intent is clear, without changing any behaviour.

The health check computes `rate` from current over max lives and walks `_healthObjs`, taking the `waveId` of the first entry whose `rate` is above the unit's rate. Then it breaks. `skillTrigger` takes a list of raw config entries, finds the first one whose "name" equals the skill name, and calls `createMinion` with its "waveId". All of that stays the same. The trouble is naming. The loop variable `obj` reads like the `obj` parameter whose `actualSkillName` the stop handler nearby passes into `skillTrigger`. The names `ss` and `s` tell nothing about what they hold. I'll rename the loop variable to `healthObj`, the list to `triggerConfigs`, the delegate argument to `entry`, and the found item to `matched`.

I'm keeping the anonymous delegate with `Find` rather than rewriting it as a lambda or a LINQ query, so this stays a pure rename. The two `config` locals already sit in separate scopes and stay as they are. Callers pass the list positionally, so no call sites need to change. The same kind of cleanup is going into the related boss counter, wave and follow-master files. No new test is needed; the existing spawn behaviour just has to keep working.